The attachment model's path-style string puts CreatedOn and UpdatedOn in through the default date formatting. That output depends on the server's culture and can include slashes and a time part, which breaks the slash-delimited segments. Both dates should come out in a fixed, culture-independent day-month-year form so the string stays parseable and the same across machines.

Right now the method that builds this "Key/value/" string calls ToString() on the nullable CreatedOn and UpdatedOn. That uses the current culture's general date pattern. On many cultures the result has '/' separators, like 3/14/2024, and a time with ':' and spaces. The '/' characters split the value into extra segments, so whatever reads this path is probably misaligned. The same model also gives different output on machines with different regional settings. I'll format through .Value.ToString("dd-MMM-yyyy", CultureInfo.InvariantCulture). That gives something like 14-Mar-2024, with no slashes and fixed English month abbreviations. The "0" placeholder for a missing date stays unchanged.

Dropping the time part is deliberate. Date-level precision looks like enough for these fields here, but I should check that nothing compares the times. Any code that parses these segments back into dates probably needs to accept the new pattern, so I'll look for it. A test should set both dates, run under a culture like fr-FR or en-US, and check that the exact dd-MMM-yyyy segment appears. It should also check that null dates still produce "0".